The save/localisation tests drive the game mostly by firing internal signals and calling services directly: the yes/no popup is opened and closed by firing transitions, items are added through AddItem, the change-name popup is opened by firing its transition, and the return to the main menu is a direct scene load. These tests can pass even when the buttons a player actually presses are wired wrongly. They should instead reach these states the way a player does, through the HUD, pause menu, backpack and popup buttons, and the main-menu Play button, so that broken UI wiring makes them fail.

Today the first test starts the game with the local StartGame, then fires YesNo with a Data whose Uid is "MainMenu" to open the popup. It checks the header "主選單" and the description "Leave the raft for the main menu?", and dismisses the popup by firing OnBack. The longer flow goes from the privacy popup into the game by calling StartGame. It grants items with AddItem.Fire("Thatch", 3) and checks the console shows "<color=white>3 x Thatch</color>". It opens the change-name popup by firing ChangeName on the inventory transitions, and leaves the game with Loading.LoadScene("Map"). None of this touches the HUD settings button, the pause view's main-menu button, the popup's no/yes buttons, the backpack button or the Play button.

I want every step to go through a real button with the existing Click helper. For the main-menu question, the settings button on UIHudControlsPanel opens the pause view, and _mainMenuButton on UIPauseView should raise the same "MainMenu" popup. That means the header and description assertions can stay as they are. I close it with _noButton instead of OnBack. This test needs a game that already shows the HUD, so I start it with Quests.QuestsTests.StartGame rather than the local helper. Probably the local one doesn't bring up the full game UI; I'll confirm that. UIHudControlsPanel lives in Survival.Views.Panels, so that namespace has to be imported. The later checks for the "Unknown" uid still fire YesNo directly, since there is no button that asks about an unknown key.

In the privacy flow, after accepting, I press _playButton on MainScreenWindow2 and run the host for a second. Then I take the container from the scene's SceneContext, because the container is no longer returned by a helper. For the console I want a real pickup, so I reuse Inventory.PickupsTests.HookABarrel. The expected text then becomes "<color=white>1 x Fish</color>", on the assumption that a hooked barrel gives one fish; I need to check that this holds in the pickups tests. To rename, I press _backpackButton on the HUD and let the host run briefly so the panel exists. Then I press _nameButton on UIInventoryInfoPanelNEW. The name-field and accept steps stay the same.

To leave, I close the backpack with its _close button, then press settings, main menu, and _yesButton on the resolved YesNoPopup. After that the existing GameHost.Run(1f), Engine.Reset() and StartGame() follow, so the saved name is still checked after a restart. The yes path has to really load the menu scene for that part to mean anything.

The tests should pin down that each of these buttons is wired. The pause menu's main-menu button should ask the localised question, and no should dismiss it. A hooked barrel should produce a visible console line. The backpack's name button should open the name popup with the default "玩家". Yes should return to the menu with the name saved.